Saving a job profile detail and deleting one currently map to the same event code, so the two actions cannot be told apart wherever that code is recorded or dispatched on. Detail deletion needs its own distinct code, consistent with how the job profile save and delete codes are arranged.

Right now PRS_JOBPROFILEDETAIL_SAVE and PRS_JOBPROFILEDETAIL_DELETE both hold -1399992076. The doc comment even states they share a value, but that makes any lookup or switch keyed on the code ambiguous. A delete would probably be logged or handled as a save. The profile codes themselves are PRS_JOBPROFILE_SAVE at -1399992077 and PRS_JOBPROFILE_DELETE at -1399992075. The detail save sits between them at -1399992076, so the natural free slot for detail delete is -1399992074, right after the profile delete. I keep the save value unchanged so existing saved events keep their meaning. I move only the delete value, and I rewrite the comment to describe the new arrangement.

I still need to check that -1399992074 isn't already used elsewhere in this constants file. I also need to see whether any stored data or mapping table (an event-type table, for instance) already records detail deletes under -1399992076, because those would need migrating. Since these are non-const static ints, there are no switch-case constraints to worry about. A test should assert that the detail save and delete codes differ and that neither one collides with the profile codes.